The range-packing code in the bit utilities is hard to follow. In the integer and float range encoders and in the float decoder, the local that holds the value shifted by the range minimum is called "valuePrecision". That name suggests a precision or step size, not an offset, which makes the scale-and-round arithmetic confusing to review. FixAngle also hard-codes 360 instead of using the class's existing angle-range constant. I want the names and constants to say what they mean, with the encoded bits and decoded values unchanged, so future changes to these paths are easier to review.

Each range encoder computes precisionScale, meaning range per step, then stores value minus minValue in a local named valuePrecision, and rounds that local divided by precisionScale. The float decoder does the reverse: it multiplies decoded by precisionScale into a local of the same name, then adds Mathf.Min(minValue, maxValue). In every case the local is the value relative to the range minimum, not a precision. Putting valuePrecision next to precisionBits and precisionScale makes it read as one more scale factor, which it isn't. I'll rename it valueWithoutMin at all three sites. The int encoder keeps its int type and the float paths keep float, so the arithmetic and RoundToInt behaviour are identical.

FixAngle wraps an angle with the % operator, then adds 360 when the result is negative, because C# % keeps the sign. The class already has QuaternionMax. Using it for both the modulo and the correction ties the wrap to the same bound the quaternion code packs against, rather than a second literal that could drift. This is only behaviour-neutral if QuaternionMax is 360, or at least equals 360.0f as a float. I need to check its definition and type before switching. If it's an int constant, the float % and += still promote the same way the literal did.

Nothing outside these methods should need touching, since the locals are private to each method. Existing round-trip tests for the int and float range paths, and for angle wrapping, should pass unchanged. A useful pin is FixAngle(-30) returning 330, matching the comment, plus a value above the bound wrapping back into range.